The test helpers that launch external programs repeat the same boilerplate. Installing the add-in through the stub install script and running the updater under mono each set up a process and read its output, and both have to be passed the test's folder and registry path even though every caller passes the same ones. This makes the helpers harder to read and easy to let drift apart. I want one place that runs a program in the test's folder and registry and returns its console output, with the existing helpers built on it.

Today a static `Start` takes a file name, arguments, a working directory and a registry path. It builds a `ProcessStartInfo` that redirects stdout, sets `MONO_REGISTRY_PATH` and `LD_LIBRARY_PATH`, and returns the started `Process`. `Install` uses it to run `install.sh` through bash, discards the output, waits, and asserts exit code 0. `Run` uses it to start mono on `Exe`, reads the output, waits, does whatever check comes next, and returns the output. Both always pass `dir` and `Registry`, so those parameters add nothing, and the read-and-wait sequence is written twice.

I plan to make the launcher an instance method that reads `dir` and `Registry` itself, owns the `using`, reads stdout before waiting, and returns the text. `Install` then becomes one call plus the optional write of `Xla`, and `Run` becomes an expression-bodied one-liner. I could keep a static helper that still takes the folder and registry, but since no caller varies them, that only keeps the noise. Reading stdout fully before `WaitForExit` stays as it is, because reversing the order could hang on a full pipe.

The point to check is the exit-code assertion. `Install` asserts 0 explicitly. In the shared path it relies on the statement that follows `WaitForExit` in the current `Run` body, which I expect is the same `Assert.Equal(0, p.ExitCode)`. I need to confirm that before dropping `Install`'s own check. Otherwise a failing install script would pass silently. The existing tests should pass unchanged, and a failing install or run should still fail the test.